The page manager does not work when pages take time to show and hide and report back through OnShowed and OnHided. In unresponsive mode the start page never appears. The current page is never recorded. A page that was queued is shown again every time any later page hides. CloseCurrentPage and CloseModalPage do nothing. Page switching should follow both modes as documented. The current page should always be known. Both close calls should hide the right page, and an unknown modal page name should be logged as not found.

Today, ShowPage in unresponsive mode always queues the target and hides the current page if one exists. When nothing is current, as at start-up, nothing gets hidden, so OnPageHided never runs and the queued page never shows. OnPageShowed only marks the page as Showed. It never sets current or currentPage, so current probably stays null and every later switch hits the same dead end. OnPageHided also shows nextPage without clearing it and without recording the Showing state. As a result, the next hide of any page shows that page again.

I will split the unresponsive branch. When no page is current, it shows the target at once, as responsive mode does. Otherwise it hides current and queues the target. OnPageShowed becomes the one place that sets current and currentPage, because that is when the page has really arrived. OnPageHided clears current if it is the hidden page. It then takes nextPage into a local, nulls the field before calling Show, and marks the page Showing. That stops a close with an empty queue from reviving an old page. I considered updating current inside ShowPage instead, but in unresponsive mode that would point at a page that has not appeared yet. CloseCurrentPage hides current when there is one. CloseModalPage finds the page by GameObject name, hides it, and logs "Page Not Found: " plus the name when there is no match. All of this depends on ScenePageBase calling back to the parent PageManager from OnShowed and OnHided, so that has to change too.

The tests should use pages that finish after a delay. In unresponsive mode they should check that B is not shown until A has hidden, that currentPage follows, and that closing B does not show it again. In responsive mode they should check that B shows at once without hiding A, that CloseModalPage hides only the named page, and that an unknown name is logged.